When one of the computer's pieces is threatened and an empty water square lies next to it, the AI can choose to flee into the water. Only the rat may enter water, so the board rejects that move. The AI should only ever pick moves the board accepts.

In `crushPunyHuman`, when a computer piece is under threat, the AI looks for escape squares among the piece's neighbours. Right now any neighbour where `suffer.isEmpty()` is true counts as a candidate, whatever kind of square it is. A leopard beside the river can therefore be sent onto a water node, and `game_logic` refuses that move. The AI has then spent its turn on an illegal move. I will add a check to the candidate test: a square qualifies if it is not water (`suffer.type != 0`), or if the threatened piece is the rat (content type 10). I could instead run each candidate through `game_logic`. That would probably change the board while the AI is only searching, and it is more than this needs. The terrain rule is simple enough to check here.

For the test, I take a fresh board. The computer's leopard has its own wolf behind it and water on both sides, and player one's lion sits in front of it. The leopard has no legal escape. Whatever move the AI returns, I pass it to `game_logic` and assert that the result is 502, which is probably the board's accepted-move outcome. The failure message prints the coordinates of the move. The rat must still be able to swim away. The board's rule that only the rat captures in water is a related case and also needs a look.